When the shooting range moves diagonally to the left (down-left or up-left), it does not stop at the left edge. It keeps drifting off past the play area. Both leftward diagonal moves should stop at the left limit, the same way the other moves stop at their edges.

In XXdesno the range steps by (-0.02, -0.02) each iteration, and in the second routine it steps by (-0.02, 0.02). Both run up to 1000 iterations. Both guard the step with x < 2.5f. That is the right-hand limit, but these moves go left, so x only gets smaller and the condition stays true forever. The range slides across the whole left side. The check should be on the edge the motion is heading toward, so I am changing both guards to x > -2.5f. I also want the summary comment to say the check is against the x limit the move goes toward.

The y axis is still not checked in these diagonals, which is how the existing comment describes it. I am leaving that alone. I should look at the rightward diagonals to confirm they already test x < 2.5f. A test should start at x = 0, run each leftward diagonal, and check that the range never goes much past -2.5 on x.